Several OK-button handlers in this file declare a local string that is set to empty and never changed, and the only thing it does is carry an empty payload into RS232.send_data. Whoever reads these handlers has to check that the variable really stays empty before they can tell what gets sent. The handlers should state plainly that no payload goes with these commands. What they send, and the order of their steps, stays the same.

Three btnOk_Click handlers in this file work the same way. Each declares tbn as "" at the start, leaves it untouched, and later passes it as the second argument to RS232.send_data. This happens with KFACTOR_FLOWDIM_SET and DEVICE_DESCR_1_SET_1, after the progress bar is set up, and with KFACTOR_FLOWDIM_GET, after flagSetupMask is set to 1. The local adds nothing. A reader has to trace it to confirm nothing assigns it in between, and it hints that a payload might be built there when none is. I'll pass the empty string literal at each call and drop the declarations. Another option is a shared named constant for "no data", but it would need a new name on RS232 or in this file just to mean "", and the literal is already clear.

Each call still receives an empty string. The progress bar setup order and the flagSetupMask assignment before the send stay the same. So do the ShowDialog call and base.Close afterward, so the behaviour does not change. I should check the file for other handlers with the same empty-local pattern. I shouldn't touch any that really build a payload. A quick check should confirm each button still sends its command with an empty payload and that the progress bar ranges are unchanged.